Every caller of IsLogoExtentionCorrect decides whether a logo is unusable by comparing the result with a bare 1. Nothing at the call sites says what 1 means, and the logo-insertion code, the settings dialog, the file picker and the IO view model all repeat the same magic number. The comparisons should say plainly that they test for a corrupted or unusable image file, and their behaviour should stay the same.

Right now, in the logo-insertion block, each of the three positions (left, center, right) calls CommonUtilityFunctions.IsLogoExtentionCorrect with the file's extension and path. If the result equals 1, it clears InsertLogo, InsertLogoCenter or InsertLogoRight. Any other result leaves the flag alone. The same literal 1 appears in the dialog view model's many combined checks, in the file-dialog behavior and in the IO view model. A reader has to look up the helper to learn that 1 means "image file corrupted". There is already an ErrMessageTypes enum, and its ImageFileCorrupted member names that result. I'll compare against (int)ErrMessageTypes.ImageFileCorrupted, with a cast because the helper returns int.

I'm keeping the int return type and not changing the helper to return the enum. Changing the signature would touch every caller and might affect code that depends on the other integer results. The cast leaves the helper and all its call sites compiling as they are. This only holds if ImageFileCorrupted really has the value 1. I'll check the enum before relying on it, because otherwise the change would quietly alter behaviour. The edit has to go into all four places together so no bare 1 is left. A test should show that a corrupted or wrong-extension logo still clears its insert flag, and that a valid logo leaves the flag set.